The 7T Westgard trend rule does not fire when a control drifts steadily in one direction. For example, eight runs that each come in a little higher than the last, all within 1 SD, never get flagged. A real trend should be reported so drift gets caught.

The trend check holds the current deviation, thissd, and seven stored deviations in sdList. Index 0 is the newest and index 6 the oldest. Both passes start from thissd but walk from index 6 down to 0. That compares the current value with the oldest stored run first, then moves forward in time. A steadily rising or falling series passes the first comparison but fails the second, because after the oldest run the walk steps to a newer run, which lies on the wrong side of it. The fix is to walk in time order, from index 0 up to 6, in both the rising pass (each older value strictly below the one after it) and the falling pass (each strictly above). I'm not reversing sdList or changing how it is loaded, because other code probably depends on that order.

The comparisons stay strict, so equal neighbours still break a trend. The first pass now counts `last` upward, so any code after the loop that reads `last` or get7 still needs a look. A test should feed eight strictly rising values all within 1 SD. The seventh run should report "in control" and the eighth should be flagged 7T.